The contact import/export page fails for accounts whose user ID or parent ID is above 32767. Session values for UserId and ParentId are read as 16-bit integers. Large IDs make the page throw an overflow exception when it loads contacts or groups, and when it works out who owns or added an imported contact. As the user base grows, more real accounts will run into this. The page should handle any user or parent ID that fits in a normal integer, for every session type (local, dms, tmpl, web). Nothing else about its behavior should change.

Throughout this page, the code reads the current user's identity out of Session and converts it with Convert.ToInt16 in two kinds of places. It does this when it builds SQL filter text, such as " c.UserId=" in the contact query and "WHERE UserId=" in the two group queries. It also does this when it fills the local variables UserId, AssId and AddById in the two blocks that determine ownership for import and export. In the second of those blocks the variables are declared as int, so the narrowing is pointless. The value is squeezed into a short and then widened straight back.

The cause is that Convert.ToInt16 throws an OverflowException for any value outside the short range, so any UserId or ParentId above 32767 breaks the page. Because the conversion sits inside the branches for "dms", "tmpl", "local" and "web", which branch fails depends on the STYPE in session. Still, every session type uses UserId or ParentId somewhere, so no account with a large ID gets through.

The fix is to use Convert.ToInt32 wherever Session["UserId"] or Session["ParentId"] is converted. That matches the int locals and the likely int columns in the database. I could reach for something broader, such as a helper that parses session IDs once, or parameterised queries instead of string concatenation. The code suggests both. But that is a larger refactor across a page that repeats the same pattern many times, and the immediate need is only the width of the conversion. Keeping the edit to the conversion calls keeps the behavior the same for existing small IDs. The SQL text comes out identical, because a number prints the same whether it is an Int16 or an Int32.

I'm deliberately leaving Session["AssId"] on Convert.ToInt16 for now. The problem I'm addressing is user and parent IDs, and I don't have evidence that association IDs have outgrown the short range. I still need to check how AssId is stored in the database. If that column is an int, the same overflow could eventually hit it, and it would deserve its own change. The same applies to the Session["STYPE"] handling, which I'm not touching.

Other code in the project probably converts these same session keys with ToInt16 too, such as other pages or shared helpers. I should search for Convert.ToInt16(Session["UserId"]) and Convert.ToInt16(Session["ParentId"]) across the solution. Fixing only this page would just move the failure to the next screen a large-ID user opens. I also need to confirm that whatever receives UserId and AddById after the ownership blocks accepts int values. These are probably stored-procedure parameters or insert statements.

A test should cover each STYPE branch with a UserId and a ParentId above 32767, for example 40000. It should confirm three things: the contact query builds without throwing, both group queries build without throwing, and the ownership blocks set UserId and AddById to the exact session values. A small-ID case should confirm the generated SQL text is unchanged. A "local" session should confirm that no UserId filter is added to the queries, since the code skips filtering for that type.